Renaming a patch pool folder can leave a phantom entry in undo history. The undo record is stored before the folder is actually moved, so if the move fails, undo holds a rename that never happened. A failed rename should leave no undo record.

Right now the rename handler returns early when newPath equals _items.Path. Otherwise it builds _undoRedoItems with an UndoRedoItemPatchPool entry and calls _undoRedo.InsertUndo with kind 6. Only after that does it call Directory.Move. If Directory.Move throws, for example because the target exists, the path is locked or access is denied, the exception skips SetDetail and ChangePathForChild. The undo stack is left with an entry describing a rename that never happened, and undoing it would try to move a folder that isn't there. The fix is to call Directory.Move first and record undo only after it returns. I prefer that over wrapping the move in try/catch and popping the undo entry, because reordering is simpler and nothing has to be rolled back.

SetDetail must still run before ChangePathForChild, since child paths are rebuilt from the node's new path. That order stays as it is. I need to check whether the UndoRedoItemPatchPool fields read _items.Path. That property is not updated until SetDetail, which still comes after the insert, so it should still hold the old path. A test should make Directory.Move fail and assert that the undo stack is unchanged. It should also confirm that a successful rename still adds exactly one undo entry.